When a head jar fills up, the only feedback is the glow and the fill splash. The newer asset bundle ships a dedicated full-burst effect and a full-beam effect for that moment, but nothing uses them yet. There is also nowhere to show how many times the jar has been poured into. I want the jar's full moment to use the bundle's burst and beam when they exist, and a pour count to appear above the jar. Jars from older bundles and procedurally built jars must keep working.

The jar parts holder currently keeps RingLine, FullGlow, FillSplash and a Bundle flag. On the bundle path it looks up FullGlow and FillSplash by child name, hides them, and hides the Pour child. On the procedural path it builds the model and grabs the FullGlow it just created. To play the bundle's full-state effects I also need handles to "FullBurst" and "FullBeam". Each is looked up the same null-tolerant way as FillSplash and deactivated at spawn, so it does not fire immediately. When either is missing, it stays null. The caller then has to fall back to a procedural burst. That caller code still needs writing and checking, and it should probably use the shared particle helpers, which now have default parameters.

For the count number I need a transform to position it at. The newer bundle places a "CountAnchor" child. Older bundles lack it, so the lookup can return null, and HeadJarView must handle that, perhaps by using the jar's own transform. On the procedural path I create an empty "CountAnchor" under the model. HeadJarView repositions it every frame, so an empty anchor is enough and I don't need to pick an offset here. Tests should cover three cases: an old bundle without FullBurst, FullBeam or CountAnchor gives nulls and nothing breaks; a new bundle leaves burst and beam inactive until the jar is full; and the procedural jar always has a CountAnchor.